The viewer tab's status label reads "Checking N log files..." even when nothing is being checked, which suggests work is still in progress. It should simply state the count of the viewer's log files, or still show the load error when there is one.

PopulateTabViewer sets LabelStatusViewer.Text in one of two ways. When strViewerLoadError is not empty, it shows that error. Otherwise it shows "Checking " plus the count of aArrayListGoodBadViewer plus " log files...". The comment above it says this text belongs to the moment before the files are checked. That wording reads like a progress message, so if the label is never replaced afterwards, the user is left looking at something that suggests the check is still running. I want the label to be a static summary instead: "Log files: " followed by the count. The comment should then describe the label as the viewer's log files, with their count or the reason there are none.

The error branch and the If structure stay as they are. The only change is the fallback string. A zero count will show "Log files: 0", which reads better than "Checking 0 log files...". Something else may be updating or matching this text later, for example to show check results or in a test that compares the label. I still need to look for any code that depends on the old "Checking" phrasing. A test should check that the label shows the exact count when there is no error, and that it still shows the error text when there is one.